The battery robot has no automated coverage, although every other creature's behaviour is tested headlessly. It sleeps behind its door, wakes when activated and digs its tunnels, and it crushes the start house, and that state must survive a save and load. Tests should check that it wakes and digs in the right order and that its state is restored on load. They should also check that each tunnel trigger waits for its precondition (the robot awake, the pit elevator started, the stick taken), and that talking to and hitting the robot award the friend and foe achievements.

The creature tests already drive the murmel through its states headlessly. They read what each listener hook received through `GetComponent<CreatureRig.Heard>().messages`, and that long chain is repeated in every assertion on a hook. The battery robot has nothing like this. Its logic spans several objects: the robot itself, the pit elevator whose key gates the first tunnel, and two trigger volumes that start the dig and the crash. So a regression in ordering or in save and load would go unnoticed. I want two facts in this class, one for the happy path including persistence and one for the guard conditions and the friend and foe collider.

First I need rig builders in `CreatureRig` for the robot, the pit elevator and the two triggers. The robot builder saves the robot under "battery-robot", and its first child is the TalkToMe hit collider carrying `BatteryRobotTalkAndSmackLogic`. The pit elevator is saved as "pit-elevator". The tunnel and crash trigger builders are needed too, and I still need to check that they wire listener objects with `Heard` hooks. The crash trigger's field appears to be `listenerObject`, singular, which is unclear next to `listenerObjects` on the tunnel trigger. I'll index it as it is rather than rename anything in game code.

The triggers respond to the player walking into them, so the tests need a reliable way to move the player. I'll add a small `WalkTo` that clicks the spot and waits with `HeadlessHost.RunUntil` until the player is within 0.05 of it, with a limit of 10. It asserts that the wait succeeded so a stuck path fails loudly, then steps two more frames so trigger callbacks get to run. I'll also add a `Heard(GameObject)` helper and switch the existing murmel assertions to it. That is purely cosmetic and keeps the new tests readable.

The happy path starts from a pre-seeded save slot. I write a DateTimeSaved tag and `PlayerInfoHolderhasStickItem` = true with ES2, so the stick condition for the crash holds without scripting the stick pickup. Then I start the elevator and activate the robot. After about five seconds it should play "Activate", the door should play "Open" and the eye renderers should have flipped. Walking to the tunnel trigger should send "StartCinematicCamera 1". A couple of seconds later the engine should be playing, dig ground 1 and art group 1 should be active, art group 0 should be inactive, and "DigCentered" should be playing. The crash trigger should then hide the robot and show the crushed house and art group 2. After `SaveGame`, `HeadlessHost.Reset(dataFolder)` and a rebuild, the same end state must come back, plus dig ground 2 active and tunnel2 obstacles off. That last check pins down that loading reapplies the full post-crash world and not just the robot's visibility.

The second fact covers the edge cases. While the robot sleeps, a `ColliderHit` should nudge the door. Walking into the tunnel while it is asleep, and again while it is awake but before the elevator starts, must produce nothing. Walking straight on to the crash trigger first must also do nothing. Once the elevator starts, the tunnel fires and `puzzle2Done` becomes true. Without the stick the crash still stays silent and the robot stays visible. An awake robot's door must no longer nudge. Finally, Talk and Damage on the hit collider should set the two achievements, and Damage should play the hit sound.

This fresh slot has no stick flag, which is why the crash stays inert here. That keeps the two tests independent without extra setup. Existing murmel tests must still pass unchanged apart from the helper swap, and the new using for `List<string>` supports the helper's return type.